Several Salesforce integration paths break on ordinary inputs. Incremental extraction on a Date field (rather than DateTime) builds a SOQL filter that Salesforce rejects. When a user query already has a WHERE clause containing OR, the extra incremental condition can bind to only part of it and return the wrong rows. Search-style responses, whose records sit in "searchRecords" or come back as a bare array, are not read at all. And a failed Bulk job state change goes unnoticed, so the job is polled as though the upload were complete. All four should be handled correctly, and a failed state change should be reported with its status and response body.

Today the incremental extraction always turns its bounds into SOQL datetime literals through FormatSoqlDateTimeLiteral, whatever the type of the incremental column. Salesforce expects a Date field to be compared with a plain yyyy-MM-dd literal, so a datetime literal against a Date column fails. I want to find out whether the column is a Date type, probably through IsSalesforceDateType with MappingSetting and incColumn. If it is, I format both bounds from UtcDateTime as yyyy-MM-dd with the invariant culture, so the format does not depend on the machine locale. The lower bound is optional, and a missing lower bound has to stay null in both branches. Using the UTC date means the day is taken in UTC. That matches how the bounds are already treated as UTC values.

The predicate insertion currently appends " AND " plus the predicate to a head that already has a where clause. If the user's condition is something like A OR B, the result reads A OR B AND pred, and AND binds tighter than OR, so the filter applies only to B. I plan to find the " where " position without regard to case, wrap everything after it in parentheses, and wrap the predicate too. In the no-where branch I also parenthesize the predicate so both forms stay consistent. The space before the keyword is kept, and the existing comment depends on that so the detection still works on a later insertion. One risk is that IndexOf finds the first " where ", which could sit inside a subquery in the head. This branch is only reached when a where is detected, so the index should not be -1. The nesting case still deserves a look.

The response parser loads the JSON with JObject.Load, which throws when the root is an array, and it only looks at "records". Search responses can be a bare array or can carry "searchRecords". I will read the root with JToken.ReadFrom and keep DateParseHandling.None so date strings stay raw. Then jsonObject becomes the root as a JObject, or an empty one, so the later totalSize lookup still works. The records array comes from, in order, the root array, then "records", then "searchRecords". How totalSize is filled in when it is absent still needs a check in the code that follows.

For the Bulk upload, the PATCH that sets state to UploadComplete currently throws its response away and ignores sc. A 4xx or 5xx then leads into two-second polling of a job that will never move on. I will keep the response bytes and throw if the status is outside 200–299, with the numeric code, the enum name and the UTF-8 body in the message, in the same Japanese style as the nearby errors.

Tests should cover these points. A Date incremental column should give yyyy-MM-dd bounds, and a DateTime column should keep the old literal. A missing lower bound should stay null. A head with "where a = 1 or b = 2" should become "where (a = 1 or b = 2)" followed by " AND (pred)". Parsing should work for a bare array, a searchRecords object and a normal records object. A non-2xx PATCH should throw an exception that includes the body.